When collecting shared topology for components, vertex labels that are not vertex connections are wrongly attached to whichever body an earlier label in the same loop resolved to. Also, when the target part falls back to the body's own part, the shared topology info keeps no part reference. Both lead to wrong sharing results and should be fixed.

In the vertex-label loop, topoRef is declared once before the foreach over vertexLabels and is only assigned inside the MelmedexVertexConnectionSetLabel branch. The existing comment even admits it is never cleared. So when a later label is of another type, the check "topoRef != null && !collectionToBeShared.Contains(topoRef)" still sees the previous label's body, and that label gets filed under it in the entity-label sets. I reset topoRef to null at the top of every iteration, so each label stands on its own, and I rewrite the comment to say that non-connection labels are not attached to any body here. Moving the declaration into the loop would work just as well. Resetting keeps the structure as it is, and the variable is probably not used after the loop, though I still need to confirm that.

Separately, where targetPartReference is null and falls back to bodyPartReference, sharedTopoInfo.PartReference is never updated to that fallback. I set it there too. Tests should cover a mixed label list where a non-connection label follows a connection label and must not be attached, plus the fallback case having its part reference set.